When the player picks up a second speed or range boost while the first one is still active, the earlier boost's timer keeps running and ends the newer boost early. A fresh pickup should replace the running boost of the same kind, so the boost lasts the full new duration. Speed and range boosts should each behave this way on their own.

Right now TemporarySpeedBoost and TemporaryRangeBoost call StopCoroutine with the method name as a string and then start the coroutine by passing the IEnumerator. The existing comment already says why that fails: stopping by name only affects coroutines that were started by name. The old boost coroutine is never cancelled. When it finishes, it probably restores the base value, such as baseForwardSpeed or baseCollectRange, and that cuts the newer boost short. One fix is to start the coroutines by string name too. That would lose the typed arguments, because string starts take only one parameter. So I will store the Coroutine handle returned by StartCoroutine in a field for each boost type, stop that handle if it is not null, and store the new one.

Edge cases: the first call has a null handle. A handle for a coroutine that already finished is still non-null, and stopping it should do nothing harmful. I still need to check that each coroutine body resets to the base value rather than subtracting the amount, so that stopping it mid-boost does not leave extra speed or range stacked. A test should grant a boost, grant a second one partway through, and confirm the value stays boosted until the second duration ends.